Marshalling, unmarshalling and reference resolution for telegram objects in the icw2model, icw2meta and icw2bp namespaces do not reliably run the class-specific code when called through the shared base type. Those calls should reach each class's own implementation so telegrams serialize and deserialize correctly.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type also declares these signatures as virtual or abstract, which is probably the case, each redeclaration starts a new slot and hides the base member. The compiler warns about that. Worse, a call through a base-typed reference dispatches to the base version, so the class's telegram reads and writes are skipped. Marking the methods new would only silence the warning and keep the hiding. Marking them override joins the base slot, which is the behaviour the callers expect.

The bodies stay as they are, including the early return when the argument is not a SrvMemTelegram. The base declarations still need a look to confirm that they are virtual or abstract with exactly these signatures, or override will not compile. Every other class that defines these three methods needs the same treatment, and any class left on virtual keeps the problem. A test should marshal an object through a base-typed reference into a SrvMemTelegram, unmarshal it the same way, and check that the fields survive the round trip, for example Visibility in this class. A second test should confirm that passing a non-telegram object writes nothing.